When the gateway starts, it brings up the client listener and the radio, and nothing else. The voice recorder feed never runs, and neither does the MultiSpeak GPS push to the GIS server, even when the settings enable them and the licence allows them. The IP proxy service also stays as it was, and USB update support is not initialised. All of these should come up at startup, each only when it is enabled and allowed.

At the moment the startup sequence starts Listener on the configured server port, calls StartRadio with the connection type from settingsManager, and then arms the timer that refreshes radio state. Nothing after StartRadio starts the optional features. I'm adding the missing steps there, after the radio, because the recorder feed builds its RTP clients from iRadioProxy.Functions and UserAvailabilityManager, and both need to exist first. The IP proxy controller is kept in a field and turned off at startup. USB_Update.Init is called in the same place.

Each optional feature needs two things to be true before it starts. The licence check comes from settingsManager (AllowVoiceRecorder, AllowMultispeak), and the enable flag comes from the server settings (RTPSettings.RTPEnabled, MultiSpeak.Enabled). The feed itself deals with bad destinations: one that doesn't parse is logged and skipped, and startup carries on. Tests should check that audio reaches each loopback recorder in that destination's encoding, with an unparseable destination in between, and that radio positions arrive at a loopback GIS server.